The HeiLongJiang smart-audit call that sends postData under "SMART_AUDIT_FUNC" and "SMART_AUDIT_TYPE" uses RaldaVioYbPlug.DoService. The sibling audit plugins are moving to the single service entry point on the plug. This call should use that same entry point so every audit request goes through one consistent path.

Right now this audit method builds postData through GetPostData, passing "TRIG_SCEN" and 2 for mzOrZy. It then calls RaldaVioYbPlug.DoService with the context, "SMART_AUDIT_FUNC", "SMART_AUDIT_TYPE", postData and a ref outMsg. If a YBException comes back, it throws a plain Exception carrying that exception's message. The neighbouring HeiLongJiang audit files call Post, InvokeMethod and YbInteface, and they are being pointed at RaldaVioYbPlug.CallService with the same argument shape. DoService should probably go the same way, so the plug exposes one call path and not several names for one job.

I keep the arguments, the ref output and the throw-on-error behaviour exactly as they are. Only the method name changes. I still need to check that CallService on RaldaVioYbPlug takes these five arguments with a ref string, since the plug's own internal calls also pass a trailing "" argument. A test should confirm that a returned YBException still surfaces as an Exception with the same message, and that outMsg is filled on success.